In the menu drawing code, the two rectangles that place the rock markers beside the selected choice are named `srcLeft` and `srcRight`. The names suggest source rectangles, yet they are the on-screen destinations passed to `SpriteBatch.Draw`. That misleads anyone reading or changing the code. They should be renamed to reflect what they are, with no change in behaviour.

Right now the menu code builds two `Rectangle`s around the highlighted entry. The left one sits at 640 minus half the text width, minus 15, minus `iOsc`. The right one sits at 640 plus half the text width, plus 15. Both are vertically centred on the row at `fMenuStartY + fMenuSpacing * m_iChoice` and are `iOsc` pixels square. Each is passed as the second argument to `SpriteBatch.Draw` with `m_texRock` and `Color.White`, which is the destination rectangle. The `src` prefix reads like a source rectangle, i.e. a sub-region of the texture, and that is the wrong idea here.

I'm renaming them to `rcLeft` and `rcRight`. That is short, neutral, and no longer points at texture sampling. A prefix like `dest` would also work. The two variables are local and used only in these draw calls, so nothing else in the file should need to change, though a quick search for stray references is cheap. Rendering output must be identical, so no test beyond a build and a visual check is needed.